Every melee weapon the player swings looks the same. A spear, a two-handed hammer, an axe, a club and a cleaver all play the generic slash on the first hit and the chop on the follow-up, so a spear never thrusts and a heavy weapon never smashes. The swing a player sees should follow the weapon's style: a spear thrusts, a heavy weapon smashes, an axe or club cleaves, and spears and cleavers answer with a backhand. Pickaxes keep their chop, bare hands keep their jab, cross and hook combo, and the off-hand push stays as it is.

Today ResolveAttackState deals with the push and the bare-hand jab, cross and hook first. Every other swing then collapses to a single check: it is a slash unless the combo step is 1 or the held item is "pickaxe", and in those cases it is a chop. The only inputs are the combo step and the item id. The weapon's style is never consulted, so the animator cannot tell a spear from a sword. The cure is to let the melee style, which the controller exposes as HeldMelee.Style, choose the state for any non-pickaxe weapon. The pickaxe check stays first, so a pickaxe still chops on every step.

I am putting the mapping in its own public static method that takes a MeleeStyle and a step, rather than branching on the controller inline. That keeps it a pure function, so a test can cover it without building a PlayerController. It also keeps ResolveAttackState short. Step 0 plays each style's primary attack. The follow-up is a backhand for Spear and Cleaver and the chop for everything else. Cleaver's opener stays the slash. Club and Axe share the cleave. The default arm, slash then chop, matches the old behaviour for styles without their own swing. One thing differs: the old check sent any step other than 1 to the slash, and the new mapping does not, because only step 0 is the opener. I still need to confirm which steps a weapon combo actually reaches.

The four new states need constants, nodes pointing at attack_spear_thrust, attack_backhand, attack_heavy_smash and attack_cleave, and entries in the all-to-all states array. The transition setup needs an IsStyleSwing check so the new swings get the quick 0.08 fade in and the RifleRaiseTime recovery, just like the old ones. Those animation clips must exist in the library, or the nodes will play nothing. I'm also adding a HalfLife helper for the inertial blend in the same area. A raised gun takes the short gun half-life. Otherwise, leaving a state whose name starts with "Turn" settles on the longer turn half-life, and anything else uses the default. This needs the Poses and Items usings.

Tests should pin down every style at step 0 and step 1, including the default arm. They should check that a pickaxe chops at any step regardless of style, and that bare hands still get the jab, cross and hook. For HalfLife, they should check that gunRaised overrides a Turn origin, that a Turn-prefixed origin gets the turn value, and that everything else gets the switch value.